On the element pack detail page, the listed elements do not reflect download or install progress. When an element is copied, downloaded or installed, its entry in the list keeps its old state until the page is reloaded. Each element's state should update live as the state manager reports changes.

Today ElementPackDetailViewModel builds Elements once. It calls SetInitialStateAsync on each ElementStub and then wraps them in an ObservableCollection. After that, nothing pushes later state changes to the stubs. The base view model already gets ItemStateChanged callbacks from ZalraVexStateManager, probably to refresh the pack's own action button. Those callbacks never reach the individual elements. So when copying an element starts a download, the element keeps showing its initial state.

I'll override ItemStateChanged and call base first so the pack's own handling stays. Then I find every element whose Id matches and call UpdateState with the new state and _zalraVexStateManager. I use a Where loop rather than a single lookup, because it also covers an id that appears twice. Matching against the current Elements collection means events that arrive before the collection is filled have nothing to update; it's worth checking that Elements starts out non-null. The view is switching to the shared element list, so binding to each stub's state should then work. The CosmosID type comes from Dorbeza.Models. A test should copy an element that isn't on disk and confirm it reaches Installed. It should also check that the file lands in the element's pack folder, named after its title, as a .wav.